Looking up a variable fails when its declaration lists several names with spaces after the commas, such as "a, b". Searching for "b" finds nothing because the stored part is " b". Names in such lists should match regardless of surrounding whitespace, still ignoring case.

FindVariable walks each VarDeclaration in the list, splits its Name on commas, and compares each part to varName with InvariantCultureIgnoreCase. The split parts keep whatever whitespace surrounds them, so a declaration written "a, b" yields "a" and " b". Only the first name in such a list can match, and only when nothing comes before it. The doc comment even says parts are compared without trimming, so this is the documented behaviour, but it is not what users expect. I'll trim each part before comparing and update the summary to match.

I'm not trimming varName itself. Callers probably pass clean names, and changing the lookup key is a separate question. Empty parts, as in "a,,b", trim to an empty string, which still won't match a non-empty name. Tests should check that "a, b" finds "b", that " a ,b" finds "a", that case is still ignored, and that a name absent from the list still gives no match.